On the signature screen, if a user clears an already saved signature and saves the form empty, the old signature stays attached to the document. Clearing and saving should remove the stored signature so the document no longer shows one the user discarded.

The save path only writes ink when inkBoxMain.IsEmpty is false, passing stream.ToArray() to CBase.ExecuteStream for dop_Podpis. An empty box writes nothing, so an existing row in dop_DokPodpisy for dokId survives. ilosc probably holds the number of stored signature rows for the document. I want to delete that row with a DELETE on dop_DokId only when the user actually cleared the box, confirmed through the "Wyczyścić?" prompt, and a row exists. I will set a form field in the clear handler after a Yes answer. Deleting whenever the box is empty is too broad: an empty box does not always mean the user discarded the signature.

Edge cases: if the user clears and then draws again, the box is not empty and the normal save runs. If the user clears on a document with no stored signature, ilosc is 0 and nothing runs. If the user answers No, the flag stays unset. A test should save a signature, reopen the form, clear it with Yes, save, and check that dop_DokPodpisy has no row for that document. A second test should answer No and check that the row remains.